The sports integration tests build their posted form data by hand in every file, as inline dictionary literals full of repeated ToString calls, while the game tests keep their own private pair-list helper. In the matchup tests this makes the winner-line form, the result form, and the cancel and delete posts long, noisy and hard to compare. I want one shared way to describe a form as alternating field names and values, with numbers allowed directly, used across the sports tests. The fields and values each endpoint receives must stay exactly the same.

In this test file the private Form helper builds a Dictionary<string, string> with collection-initializer syntax, converting playerType and betType by hand. The result-saving test does the same for the SaveResult form, with "Code", "GameStatus" and several GameDetails[0] fields. The CancelMatchup and Delete posts each build a one-entry dictionary inline around m.Id.ToString(). Each new test repeats this, and the other sports test files do the same thing. SportsGameTests already has a private Form(params string[] pairs) that walks the array two at a time, but nothing outside that class can use it, and it only accepts strings.

The real need is one shared helper that takes alternating keys and values, lets values be ints or strings, and returns the dictionary that Site.Post and Site.Ajax already expect. SportsFixture already holds the shared helpers (References, NewTerminal, NewTicket, DetailStatuses, Search, Line), so the builder belongs there too. I am not widening the existing string-only helper in SportsGameTests, because it would still force every integer through ToString and would stay private. I am also not adding overloads per arity. A params object[] that calls ToString on each value covers every call site here: m.Game.Game and m.Id as ints, visitor + "," as a string, and "105" or "true" as string literals.

The edge cases need care. The helper must return a mutable Dictionary<string, string>, because SportsGameTests.SaveResult adds GameDetails entries to the form after building it. Duplicate keys should overwrite rather than throw, as the old pair-list helper did with the indexer. Keeping that behaviour means switching its callers to the shared helper changes nothing. An odd number of arguments would be a test-authoring mistake, and it should fail loudly rather than drop the last key quietly. Values should be turned into strings the way the old code did: plain ToString on ints. The one thing to watch is culture-sensitive formatting of non-integer values. Every numeric value I pass is an int, and the prices stay as string literals, so the posted text should not change.

Beyond this file, the same conversion applies to the sport, player, team-alias and game test files. SportsGameTests has to drop its private Form and call the fixture one. The Dictionary type is still the return type of this file's Form, so the using for System.Collections.Generic probably still needs to stay. Some call sites in other files still pass values already converted with ToString. That is harmless, since ToString on a string returns the same text.

No new test is needed for behaviour. The existing assertions already pin it down: SaveResult returns "true", the detail statuses go to 2 and then 5 after cancel, and CancelMatchup and Delete return their expected bodies. They should pass unchanged, which confirms each endpoint still receives the same fields and values. If I want extra cover, a small check that the helper maps alternating pairs correctly and overwrites a repeated key would guard its contract.